The parameter of MainButtonClick is misspelled "isInitalizing". The related files have similar misspellings, such as weekDayLenght, strVaribleA, userNAme and lastShopReaded. Correct the spelling so the code reads cleanly and can be searched, without changing any behaviour.

MainButtonClick(MainDisplay, bool isInitalizing) picks which main control to show. For the Graphics and Cluster cases it calls LoadControl and then calls RefreshControl only when the flag is false. The comment spells out that intent: while the form is initialising, the view is loaded but not refreshed. The misspelled name works, but it makes the code harder to search and looks careless next to the other typo fixes in the project.

I am renaming the parameter to isInitializing and updating both negated checks. C# binds positional arguments by position, so callers that pass the bool need no change. A caller using a named argument (isInitalizing: true) would break at compile time, so I should search the project for that before finishing. The logic stays the same, so no new test is needed. A build, plus a quick check that Graphics and Cluster still skip RefreshControl during initialisation, is enough.